The CDT/EvsaDex output code names the same file-format versions in several different ways: `Version30`, `Version3`, `v3`, `V1_0_1`, `V2`, with the enum reached through different namespaces. This makes version checks hard to read and easy to get wrong, especially ordered checks that decide which features a format gets, such as glue lines, tool index columns and end markers. The goal is one consistent set of version names used everywhere, including the wall layer code. Output for every format version, and the sheathing and beam-pocket handling, must stay exactly the same.

In this layer code, glue lines are added when `scheme.Version >= CDTVersion.Version30` and `IsIncludeAllGlueLines` is set. Elsewhere the same enum is written as `Version3`, `v3`, `V1_0_1` and `V2`, and it is reached through `Enums.` or through a bare using. I am moving every reference onto one naming, V3/V4/V5, under `LormeNix.Production.Output.CDT.Enums`. Here `Version30` corresponds to V5, since the tool-index column in the member sections is also V5-only. I still need to confirm that mapping against the enum itself before I rely on it. This file also calls `m.IsSheathing()` and `panelRecord.GetBeampocketHoles(topPlateMinY, bottomPlateMaxY)` in extension form. I am switching both to plain `CDTHelper.IsSheathing(m)` and `CDTHelper.GetBeampocketHoles(panelRecord, ...)`, which matches how the panel code already calls `CDTHelper.IsFloorDecking`. The same arguments pass through, so behaviour should not change.

The main risk is in the ordered comparisons. `>= V5` here and `< V4` in the member sections depend on the ordinal order of the enum members, not only on their names. If the renamed members are not ordered V3 < V4 < V5, or if the V5 member does not hold the old `Version30` position, the glue-line gate moves silently. Renaming alone is not enough. I have to check the enum definition and any place that persists or parses version values, such as scheme settings, which probably store names or numbers. Comments that mention the old names also need updating so they do not mislead. The sheathing list is still materialised with `ToList` before the `Except`, and I am leaving that as it is.

For tests, I want to pin down three things. Glue lines are emitted for V5 when `IsIncludeAllGlueLines` is true and not for V3 or V4. Sheathing members are still filtered identically. Perimeter routing receives the same beam-pocket holes as before for a panel with top and bottom plates.